Searching non-corporate tags gives wrong results, or fails, whenever only some filters are filled in. If the first entry-ID bound is left empty but a later filter such as a non-corporate or type key or an achieved date is set, the value is sent to the database function in the wrong argument slot, or too few arguments are sent. Every combination of filled and empty filters should work. Each filter should reach its own parameter, and empty filters should count as "no restriction", so users get the tags they actually asked for.

Search builds a call to the NoncorporateTag_X function from the user entry ID and the session ID, followed by eight optional filters: two entry IDs, two non-corporate keys, two type keys and two achieved dates. Each filter is appended only when it is non-null. The function's parameters are positional, so any null filter before a set one shifts every later value left. A set NoncorporateFK_1 with both EntryID_1 and EntryID_2 null lands in the first entry-ID slot. The call also gets fewer arguments than the function declares, which the database probably rejects outright.

I want the argument list to be fixed: always eight trailing arguments, in declared order, each preceded by the comma and line break. For a null numeric filter I pass an empty string into Utils.valNull with the same second flag the code already uses. I expect valNull to turn that into a SQL NULL, but I still need to check that it does so for the empty string. For the dates I call Utils.ToDateString directly on the nullable value. That depends on ToDateString accepting null and returning something valNull treats as empty, which also needs checking. Named parameters or DEFAULT keywords would be other options, but emitting NULL in every slot matches how the rest of the string is built and keeps the function's own null handling as the single meaning of "unfiltered".

The edge cases a test should pin down are these. With all filters null, the generated string has exactly eight NULL arguments after the session ID. With only a later filter set, such as NoncorporateTypeFK_2 or DateAchieved_2, the value sits in its own position and everything before it is NULL. With all filters set, the output matches the values in order. Other models built the same way may have the same fault and could be worth a look, but this change concerns Search here only.